When the host deletes a group and then a group with the same name is created again, the new group gets no start revive tokens. The host runtime still remembers the old group and treats the new one as already handled. A recreated group should get the configured start tokens, just as a brand-new group does.

ReviveHostRuntime keeps a `_groupCache` of group names it has already seeded. For each key in `GroupManager.Groups`, it hands out start tokens only when `_groupCache.Add(group)` succeeds. Nothing removes names from the cache while the host stays in the room, so a deleted group's name stays there. When "Alpha" comes back, `Add` returns false and no `reviveTokens_Alpha` is written. I want the cache to mirror the live group set. On each master-client pass I drop cached names that are no longer in `GroupManager.Groups`, before the seeding loop. I could instead hook the delete path to clear the cache, but that spreads the bookkeeping out, and it misses groups that disappear by some other route. Reconciling against the current keys covers every route.

The test extends the existing host-runtime case. It deletes Alpha through `NetworkGroupSync.RequestDeleteGroup`, checks that the room prop goes null, recreates Alpha via `SP_Groups`, and asserts it holds 2 tokens again. The assertion that the cache is cleared on leave stays.